The Paladin Lay on Hands skill finds its hero by assuming the skill object is parented directly under the hero. It also caches components it never uses. Reset can also run before the skill has initialized. The skill should get its hero from its skill component and tolerate an early reset without errors, like the other Paladin skills.

Right now StartMe sets hero to transform.parent.gameObject. That ties the skill to one particular place in the hierarchy. If the skill object is not a direct child of the hero, hero is wrong, and so is heroAttributesController, which is fetched from it. NetSkill already holds a hero reference, so I'll take hero from skill.hero right after getting the NetSkill component. StartMe also fills skillPosition, skillTargets, myTransform and heroAnimator, and I plan to drop those assignments. That only works if nothing else in the class reads those fields, so I still need to check that.

ResetScript touches FX2, and FX2 is only assigned inside StartMe. If a reset arrives before StartMe has run, it will throw a null reference. I'll make ResetScript return early when bStarted is false. I'm assuming bStarted is set when StartMe finishes, so that needs a look too. Sweep, Blinding Light and Eagle Flight get the same two fixes. A test should reset the skill before it starts and expect no exception, and should give the skill a hero that is not its direct parent.